When reading the country code from vconf, or the infolink server type from system info, the Cynara privilege check is turned off around the read. If the read throws, the check is never turned back on, and the process keeps running without it. The check must come back on whether the read succeeds or fails.

In the country-code getter I call PrivilegeUtil.Disable(), then read the vconf string, which the config map resolves to "db/comss/countrycode". Only after a successful read do I call PrivilegeUtil.Enable(). If Vconf.GetString or configMap.GetKeyString throws, control jumps to the catch blocks. Those log and rethrow, so Enable is skipped. The server-type getter has the same problem around system_info.GetInt, and it has no try block at all. I could add Enable to every catch block, but that misses exception types nobody catches and puts the same call in several places. A finally block covers every exit path, including the rethrows.

For the server type, I wrap only the GetInt call so the cast runs after Enable. The cast has no range check, and I leave it unchanged. The version-reading code elsewhere has the same flaw and gets the same fix. Tests should force the read to throw and then assert that Enable was still called exactly once. They should also check that a normal read still calls Disable and Enable once each.